The Android app of TorriDor has no shared screen for listing a guest's saved methods, such as bank cards or gift certificates. There is also no dialog for choosing one of them, and no way for the guest to leave rated feedback through a message. We want a common methods list with an empty state and an "add new" row, a chooser dialog, and a feedback dialog with stars and a comment. Card and certificate screens would then behave the same way without each one being built separately.

The generated resource constants class in the TorriDor.Droid namespace holds the integer IDs the C# code uses to refer to drawables, view ids, strings, styles and layouts. The new shared pieces inflate several resources by name. The methods activity needs the activity_methods layout. The list chooser needs item_method_chooser and item_add_new_method. The chooser dialog needs dialog_methods_chooser. The feedback message needs dialog_leave_feedback. All of these must resolve as Resource.Layout members, or the new classes won't compile. I'm also adding entries that the gift-certificate and card screens will need: the img_empty_gift_certificates drawable for the empty state, the add_new_method string, the AppTheme_Dialog style, message_text_view, and the ActivityAddGiftCertificate, view_card and view_message_text layouts.

I add each constant to its existing partial class and leave the existing entries untouched. The values must not collide with IDs already in each class. The new layout values continue from fragment_chooser's number, and make_call_activity follows them unchanged. The matching XML resources still need to exist, along with ids like payment_method_radio, radio_group, list_container and the empty_* views. I still need to check that those ids are already declared. A build that inflates each layout would catch any mismatch between a name here and a missing resource.